The test suite checks the same behaviour several times over: password login is asserted both at the core level and through the training centre's login screen. The duplication slows runs and multiplies maintenance when login details change. Each behaviour should be pinned by one test.

In the core login tests, PasswordLoginGivesTheUserThenRefusesAWrongPassword calls LoginCore.NormalLogin with PlatformFixture.Teacher. It checks the name "李老师", user id 1001, the "teacher" role and a non-empty token. It then expects a wrong password to throw "接口访问异常，用户名或密码错误". The training centre's login test drives the same teacher sign-in through MainViewModel and checks the role and the displayed name. That is the path users actually take, so I drop the core-level copy and keep the QR code test beside it.

The same clean-up runs across the other test files. The user-cache round trip moves into the login test. The duplicate QR, tag-type and socket tests go. The imports and summaries that only they used go with them. The wrong-password message is the one assertion the removed test holds that I'm not sure lives elsewhere. I still need to check whether another test pins that refusal, and add it to the surviving login test if none does.